On the 其它入库 / 其它出库 entry window, resetting for a new document fills the type, warehouse, handler and send-type lists and takes a new document number using each helper's default behaviour. Those defaults probably suit other screens, not a document being entered here, so what this window shows after a reset may not be what the form needs. After each reset, the lists and the number should be prepared for entering a new document on this window, while other screens keep the behaviour they have today.

The reset path picks the business type from DjYwlx. For 其它入库 it reads the system value and calls Mdl_填充.Fill_qtrktype. For 其它出库 it calls fill_qtcktype. It then takes a document number from Mdl_单据编号.GetORSet_New_Djbh(DjYwlx), fills cmbck through Fill_Ck, fills CmbJsr through Fill_Val with SysVal_Yginfo, and fills cmbsendywlx through Fill_ALL_ywlx. Every one of these calls gives only the minimum arguments, so every optional switch falls back to its default. Those defaults are probably tuned for query or filter screens, not for a single document being entered.

I would rather not change the defaults. Other windows call the same helpers, and changing them would quietly change what those windows show. So I pass the switches explicitly at each call site on this window. That means False on the type, handler and send-type fills, False then True on the warehouse fill, and False then True on the numbering call. I still need to read each helper's declaration to confirm the parameter order and what each flag means before relying on it. The comment says each reset takes a new number for the type, and that must stay true with the new numbering arguments.

Ordering is unchanged. SysVal_read still runs before the type fill, and Clear_val still runs after the list is filled. Sibling entry windows probably need the same explicit arguments, so they are worth a look. A test should reset the window for each type and check three things: each combo holds only the entries meant for entry, the text fields are blank where the code clears them, and consecutive resets give distinct, correctly formed document numbers.